Renaming a table that has secondary indexes leaves those indexes behind. Each index keeps its storage entries under the old table name, so the renamed table loses its indexes. After a rename, every secondary index should move with the table and keep working.

When a field has IndexKind above zero, the rename loop calls Database.IndexEntryName and Database.IndexDataEntryName with only the old and new table names. It does this once for each indexed field. Each secondary index, though, is stored under names built from the table, the field name and the field order. So the names this code renames are probably not the ones the indexes use. With more than one indexed field, the same pair is also renamed again and again. The fix is to build each field's names with Database.GetIndexEntriesNames. I call it once for oldName and once for newName, passing fm.FieldName and fm.FieldOrder. Then I rename the data entry and the info entry from old to new.

That helper also returns a uidFile name. I still need to check whether that entry exists in storage and must be renamed too. The out variables (uidFile, uidData, info and their New versions) need to be declared in the method if they are not already. A test should rename a table with two indexed fields. It should then check that both indexes are found under the new name and that nothing is left under the old name.